If the player clicks a tower while its info panel is still fading out, the panel briefly looks refreshed but then disappears once the fade ends. Reopening the panel during the fade has the same problem. A click or reopen during the fade-out should leave the panel visible and showing the clicked tower. Right now the UI swallows quick re-selections, so the player has to click twice.

Hiding starts a DOTween alpha fade of `timeToAnimate` on unscaled time. Its OnComplete calls `view.Hide()` and clears `saveTower`. Because `saveTower` stays set until the fade ends, clicking the same tower during the fade hits the "same tower" branch. That branch only calls `view.Init` and `SelectTower(true)` while the fade keeps running, so the panel vanishes anyway. Show has the same flaw: it resets alpha to 0 and activates the object, but the running fade's OnComplete later hides everything again.

I'll keep a reference to the hide tweener. Show will kill it before fading in, and a plain Kill without completing means OnComplete never runs. The same-tower shortcut will apply only when that tween is not active, so a click during the fade goes through the normal reopen path instead. Before the first hide the tweener is null. DOTween's `IsActive` and `Kill` extensions probably tolerate that, but I should confirm. TowerCreatorView's Show and Hide follow the same fade pattern and need the same treatment. A test should hide the panel, then click the same tower, or call Show, before `timeToAnimate` passes. After the old fade would have ended, the panel should still be visible and `saveTower` still set.